Picking a serial port in the port list reopens the search on that port, but refilling the list during a search must not trigger that. Today this rests on an extra guard flag set and cleared around the refill. The flag is redundant and fragile: if the refill fails midway it stays set, and user picks are ignored. The behaviour should stay the same without it.

Today the search routine sets FillingList to True, clears Portslb, adds PortNames with AddRange, then sets the flag back to False. Portslb_SelectedIndexChanged exits if FillingList is set or if SelectedIndex is below zero. Otherwise it closes the port, sets Searching and resets TryStart. The flag adds nothing. Clearing the items leaves no selection, so any change event raised then already sees SelectedIndex below zero. AddRange probably does not select anything, so it should raise no event that reaches the rest of the handler. The flag is also a hazard: an exception between setting it and clearing it leaves it True, and every later user pick is ignored.

I'll drop the field and the two assignments. The handler keeps only the index check, with a short comment on why that check covers the refill. I still need to search the class for any other reference to FillingList before removing it. A test should refill the list with the old selection made and check that ClosePort is not called and Searching is not reset. It should then select an item and check that the port is closed and a new search starts.